The Box item classes no longer build against the current shared data-access and accessor library. That library now uses different member names. DataPackage no longer offers AddFrom, and it provides CopyFrom instead. The KanyosyaType members are now romanized. The items must still load their data from a query row or an initial bag, and they must still classify and label parties as 自然人 or 法人 exactly as they do today. Until this is fixed, nothing that depends on these items can be built or shipped.

Today BoxItem fills its DataPackage from the first record of a query, or from a supplied IKVBag, by calling AddFrom. KanyosyaItem does the same from its IKVBag. The party mapping turns the stored string "自然人" into KanyosyaType.自然人 and anything else into 法人. The name-based classifier returns 法人 when the name contains one of its markers, 自然人 when it does not, and Unknown on its other path. The Type setter compares against 法人 to store "法人". All of these member names are gone from the library. The replacements are CopyFrom, Kojin, Hojin and UnKnown, with a capital K. So the fix is a straight rename at each use.

I could add a local shim, such as extension methods or alias constants that keep the old names compiling. Other files already move to the new vocabulary: BukkenType.Toti and Kubun, AnchorTargetStatus.UnKnown and Editable, IKVBag with SetValue. Keeping two vocabularies alive in one place would only confuse later readers, so I'd rather rename.

One thing I still need to check is whether CopyFrom has the same effect as AddFrom. It might replace existing keys or clear the bag first. In these constructors the package is probably empty when it is filled, so the difference likely doesn't matter, but I want to confirm it. The persisted strings "自然人" and "法人" stay as they are, so stored data keeps its meaning. A test should cover four things: the string-to-enum mapping, both branches of the name classifier plus the unknown case, that "法人" is written back for Hojin, and that construction from a bag keeps every key.